The check that looks for an existing SQL Server database under a folder gives wrong answers. Asking about "C:\Data\Study1" reports a database whose files live in "C:\Data\Study10". An underscore or percent sign in the folder name is treated as a wildcard. When the query fails, the method quietly says no database exists, so callers may go ahead as if the location were free. The check should count only the folder itself and anything below it, treat the path literally, and report query failures to the caller instead of hiding them.

Right now DatabaseExistsInLocationAsync compares LOWER(mf.physical_name) against LOWER(@DirectoryPath + '%'). This is a plain prefix match, so any sibling folder whose name starts with the same text also matches. The raw directoryPath goes straight into the LIKE pattern, so "_", "%" and "[" in it act as pattern syntax rather than as literal characters. The catch block writes ex.Message to the console and then falls through to return (false, databaseName). A connection or permission error therefore looks the same as "no database here", which is the worst wrong answer for this check.

I want a boundary-aware match. First I trim trailing "\" and "/" so that "C:\Data\Study1\" and "C:\Data\Study1" behave the same. Then I escape "[", "%" and "_" with bracket classes. "[" has to be escaped first, or the brackets added for the other two would be escaped again. The query then accepts either an exact match on the path or the path followed by a backslash and anything after it. A trailing separator is what stops "Study10" from matching. Only backslash is used as the separator inside the query, which suits the Windows physical_name values the code probably deals with. In the catch I keep the console message and rethrow. The doc comment and the inline comment need updating so they describe the new behaviour. The row that comes back is still unordered when several databases match. Callers now see exceptions where they used to get (false, null), so their handling still needs a look.

Tests should check that "Study1" does not match files in "Study10". They should check that a trailing backslash gives the same result as no trailing backslash. They should check that a folder name containing "_" or "%" matches only literally. Finally, a failing connection should raise an exception rather than return false.